The chart and drawing helper on `GlobalData` exposes its methods under cryptic two-letter names such as `su`, `rt`, `sh`, `qx` and `rz`. Every visual element calls them, and from the call sites alone nobody can tell whether a call draws a polyline, fills a polygon, strokes edges, renders text or computes a clip region. This makes the element code hard to review and easy to misuse. I want these helpers to have descriptive names that say what they do, used the same way at every call site. Drawing, hit-testing and invalidation must behave exactly as they do now.

In this element file, the drawing and hit-test paths call five `ChartMath` helpers. `su` takes the filled `ScratchPoints` right after `Context.Visuelembase.Cb` has copied `ScreenPolygon` into it. In the hit-test path its result feeds straight into `Cm` for the point-in-polygon check. `rt` takes a rectangle, returns a bool, and decides whether `renewBackground` is set when the checksum `dwFlags` differs from `sw.Flags`. `sh` returns the visibility flag `vis`, and elsewhere the return value of the whole method. `qx` strokes the polygon with state, look and colours into a paint buffer. `rz` draws a caption into a rectangle with font, style, size and alignment flags. Nothing about these names tells a reader any of that, so I can only learn what each does by reading the callers together.

The cause is just naming. The behaviour is fine, but the identifiers carry no meaning. I want names that describe what each helper does at its call sites: `DrawPolyline` for `su`, `DrawElementHandle` for `rt`, `DrawPolygonFill` for `sh`, `DrawPolygonEdges` for `qx` and `DrawCharText` for `rz`. The same helper class also has `re` and `qj`, used by other elements. They become `GetRegionOffset` and `DrawRegionEdges`, so the whole surface is renamed in one step rather than leaving a mix of old and new names.

I could instead add comments at each call site, or add well-named wrappers that forward to the short names. Comments would have to be repeated in every element, and they would drift out of date. Wrappers would double the API and leave both spellings in use. A straight rename touches more files, but it leaves one name per operation. The argument lists and return types stay exactly as they are, so every call site changes only in the identifier. That matters here because `rt` and `sh` return values that drive control flow (`renewBackground`, `vis`, `ret`, `dirtyRectNeeded`, `HadRotation`, `hasClip`). Keeping the signatures identical means those branches cannot shift.

The rename has to be complete across every element that reaches `ChartMath` through `Data.GlobalData` or `this.ami.GlobalData`. That includes the generic `VisualElement`, the element using `ami`/`amh`, and the one using `Bounds`/`TextRect`, plus any other callers. The compiler will catch missed direct calls. Anything that reaches these methods by name through reflection, string lookup or a delegate table would not be caught, and still needs a look. Comments that mention the old names also need checking. One comment in the `ami` element still says "The polygon goes through su before the point test", and I should check for others like it so they don't point at names that no longer exist.

For edge cases, I need to make sure none of the new names clash with existing members or overloads on the `ChartMath` type. A clash could quietly change which method gets bound. I also need to leave the argument order untouched at every call. The `DrawCharText` calls in particular pass a bitwise OR of style, size, optional `E.biy` and alignment, and those must stay exactly as they are.

For testing, the whole solution has to build with no remaining references to `su`, `rt`, `sh`, `qx`, `rz`, `re` or `qj` on `ChartMath`. Existing rendering and hit-test tests should pass unchanged. A focused check should confirm that a point inside a polygon element still hits and a point outside still misses. When the checksum is unchanged, no region should be invalidated, and when it changes, the background-renew flag should follow the handle helper's result. Caption drawing should be suppressed when `look.ValueA` is 1 and still drawn otherwise.